The tool that imports implicit event catalogs from an XML file has no test covering subscriptions. When an event in the file declares a subscription with a name, a subject and a body read from an HTML file, we want to confirm that importing the catalog stores that subscription with the subject, the body text from the referenced file, and an owner record keyed SYSTEM. Without such a test, a regression in subscription or owner loading could go unnoticed. No production code should change.

The existing test in this class runs the tool and checks the state of EventCatalog and the ActivationState values in EventSubscription. Nothing yet checks that a subscription declared inside an Event element is actually written out, or that it gets an owner. The import reads the Subscriptions element, resolves the Body element's Path attribute relative to the events file, and should also create an EventOwner row linked to the subscription through EventSubscriptionOwners. I want a test that pins down that whole chain.

I will write the fixture files to a dedicated directory under /tmp, create that directory first, and give the event an id (E045S) that nothing else uses. I will also add an empty ExcludeEvents.xml next to Events.xml, since the tool probably expects that file beside the input. Before running I clear EventCatalog, EventCatalogParameter, EventSubscription and EventOwner so no leftover rows can match. I drive the tool through ConsoleRun.Run, answering "y" to its confirmation prompt and passing the EventCatalogs('E045S') selector.

For the check, I join EventSubscription to EventOwner and concatenate name, MessageSubject, MessageBody and the owner's Key into one string. A single scalar comparison then confirms all four fields at once. It also confirms that the relative body path resolved to the file's contents and that the owner row exists with the SYSTEM key. Filtering on s.EventCatalog ties the row to the imported event. Afterwards I delete from EventCatalog, EventSubscription and EventOwner so later tests start clean.